When a grid column's data index is qualified with a table alias, such as "a.nTotal", the trimmed name still begins with a dot (".nTotal"). The column and its store field should use the bare field name ("nTotal") so they match the data coming back.

In the loop over `cols`, any `DataIndex` containing a dot is cut with `Substring(IndexOf('.'))`. That keeps the dot, so "a.nTotal" turns into ".nTotal". The comment there says the same trimmed value feeds both the store fields and the column lookup further down. The two sides are consistent with each other, but both carry a leading dot that the actual data field names probably lack, so records likely fail to bind. The fix is to start one character past the dot. Because every consumer reads the same rewritten `DataIndex`, this single point is enough. I'll also reword the comment so it describes dropping the prefix.

Edge cases: `IndexOf` finds the first dot, so "s.a.b" becomes "a.b", which seems fine for an alias prefix. A trailing dot would give an empty string, and whether anything relies on that still needs a look. A test should check that "a.nTotal" becomes "nTotal" and that undotted indexes are left unchanged.